Several local names in the mobile app's model and view-model code are misleading or clumsy. In this file, a variable for the main menu is called eventPage, and the method that loads day data is called GetSomethingAsync. These names make the code harder to read and maintain. Give them names that say what they hold or do, with no change in behaviour.

In this model class, the pattern match on Application.Current.MainPage binds a View.MainMenu to a variable named eventPage. The name hints at an event page, but the object is the menu; it is only used to call CheckIsEventCriticalAsync. I rename it to menu. The private method GetSomethingAsync calls Service.GetDayData with App.PerId, App.Pwd and Date, and returns an ObservableCollection of DayData, or null after a service error. GetDayDataAsync says what it does, and it matches the XML summary above it. Because the method is private, its only caller is probably the loading code in this file, and I update that call. A search should confirm there are no others.

The same naming cleanup reaches other view models: the tuple element of HandleResponseServiceApi, a stray "1" suffix on a backing field, and a doubled "IndexIndex" counter. Nothing in the logic changes, so the existing behaviour is what tests should pin down. A successful build is the main check.